In the material selection panel, tapping an officer card can toggle the selection more than once. Each redraw re-adds the click handler to every pooled card, so after a few refreshes one tap fires several times and the highlight can flip back. Separately, the panel's cleanup leaves the close and confirm buttons still wired to the close action. Each tap should select or deselect exactly once, however often the list is redrawn, and cleanup should leave nothing wired.

The panel keeps a pool of OfficerIcon cards in _iconList and creates more from IconProtoType only when the pool is too small. Every redraw walks _filtedOfficerList and _universalOfficerList and calls SetItem, then RegistClickCallback(_onSelectOfficerMaterialIcon) on each card it reuses. RegistClickCallback does m_ClickDel += del, and it is documented as calling each registration once per click. So every redraw stacks another copy of the same handler on a card. One tap then runs _onSelectOfficerMaterialIcon N times. With an even N the selection toggles back, so taps look ignored. The fix is to register once, at creation, right after the card is appended to _iconList. A card keeps its single handler for life while SetItem swaps the officer it shows. I could instead call RemoveClickCallback before each registration, but that is extra work in every redraw. Registering at creation ties the handler to where the card is born. The handler works from the card it receives, and selection is kept in _selectedCardServerID by server ID, so nothing depends on re-registering per item.

_removeDelegate also has a slip. It sets CloseBtn and ConfirmBtn onClick to _onClose rather than null, unlike BlackBG. Both should be cleared. A test should redraw the list several times, tap a card once, and check that its server ID enters _selectedCardServerID exactly once. A second tap should remove it.